When saving an edited exercici fails, for example because another user deleted the record, the form throws away the user's pending edits and can end up with no model at all. A failed save should show the error and keep the edits in the form so they are not lost.

Today, in the modify branch of the save path, ExerciciFormController calls ModificarModelHandlerAsync and then always calls RefreshModelModificatAsync(EditModel.Id) and RefreshRootModel, whatever dbResult says. RefreshModelModificatAsync assigns the result of _facade.InitModificarModelAsync straight into EditModel. If the record is gone, that result is probably null, so EditModel becomes null and the user's typed values disappear. Even on other failures, reloading overwrites what the user entered with what is in the database.

I want two guards. First, only reload and refresh the root model when dbResult.Succeeded. Second, in RefreshModelModificatAsync, read into a local and assign EditModel only when the local is non-null, so a missing record never nulls out the form. That also means the PropertyChanged handler is attached only to a real model. ExerciciPeriodeFormController has the same refresh pattern and needs the same local-variable fix. A test should delete the record, change a field, and submit. It should then check that an error toast appears, the field still holds the pending value, and the Guardar button stays enabled.